Reading ThemeColor on an AppTheme whose PageBackgroundColor has not been set throws a NullReferenceException. A theme built with only a menu text colour should still report a usable colour. This matters because partially configured themes are common and should not crash the UI.

ThemeColor lazily computes _themeColor by upper-casing MenuTextColor and PageBackgroundColor and comparing them. If they match, it falls back to MenuBackGroundColor so the colour stays visible. The existing comment even admits that the getter throws when either value is null, because ToUpper is called directly. I want the comparison to treat an unset value as null instead. Null-conditional calls do that with the least change. When only MenuTextColor is set, the comparison is false and the getter returns MenuTextColor. When both are null, they compare equal and the getter returns MenuBackGroundColor, which may itself be null. That is acceptable and is no worse than throwing.

I also need to update the comment so it describes the new behaviour. In this test file I add the AzureModel using and an assertion. It checks that an AppTheme with MenuTextColor "#333" and no page background yields "#333" from ThemeColor, which pins down that the getter no longer throws.